When a datasheet row has no values in its last columns, for example a "totaal" row that only fills "Bezoeken", `ToDictList` does not give a full dictionary for that row. Every row should map every column name, with empty strings for unwritten cells, so callers can read any key safely.

`ToDictList` walks `this.Cellen` directly. For each row it loops over `this.Kolommen.Count` and builds a dictionary. The stored rows are probably ragged: a row keeps only as many cells as were written up to its last filled column. In a sheet where row 0 fills Patiënt, Bezoeken and Datum, but the "totaal" row only writes Bezoeken, that second row is shorter than the column list. Indexing it by the column count then probably fails or leaves keys missing.

Rather than add bounds checks and padding inside `ToDictList`, I will iterate `this.GetCellen(false)`. That accessor probably already gives rows normalised to the full column width, and other export paths likely use it, so the fix is one line. I still need to confirm what the `false` argument controls.

The test should build exactly that sheet. It should pin that row 0 keeps its "Datum" value. It should also pin that the "totaal" row yields "" for Patiënt, "2" for Bezoeken and "" for the trailing Datum. Covering both a leading gap and a trailing gap matters here.